The record-buffer code that reads and writes field values is full of casts that the compiler does not need. Examples are `(int)f.Size` wherever a field's size is passed to an int parameter or to `Math.Min`, and `(object)` prefixes on one branch of conditional expressions that return boxed values. They add noise, draw redundant-cast diagnostics, and hide the few casts that really matter, such as sign extension and narrowing. Please remove the unneeded casts here and in the related data-access units, so the code reads cleanly. The values returned, their boxed runtime types and the bytes written must all stay exactly the same.

The value accessor in this unit switches on `f.DataType`. On reads it returns a boxed object, and on writes it copies bytes into the record at `f.Offset`. Nearly every place that uses the field size writes `(int)f.Size`: the `AnsiZ` length for `dtString`, the `Math.Min` bounds for `dtString`, `dtWideString`, `dtBytes` and `dtVarBytes`, the `FillChar` count, and the `WriteFmtBcd` size. `f.Size` converts implicitly to int, so each of these casts is redundant. `Math.Min(b.Length, f.Size - 1)` resolves to the int overload on its own, and the arithmetic is already done in int, as it was with the cast. The same holds elsewhere: the offset accumulation in the field layout loop, `CopyBuffer` in `GetFieldData` and `PutFieldData`, and the `Math.Min(d.Size, f.Size)` copy in the Oracle record code.

The conditional expressions need more care, because there removing a cast can change which type gets boxed. For `dtInt8` the branches become `(sbyte)Marshal.ReadByte(p)` and `(int)Marshal.ReadInt16(p)`. Their natural type is int, so the sbyte is sign-extended to int before boxing, just as the explicit `(int)(sbyte)` did. The inner sbyte cast must stay, because it does the sign extension. For blobs, `byte[]` and `string` have no common type. The expression therefore compiles only as a target-typed conditional converted to the `object` return type, and each branch is boxed or referenced as itself. The same applies in `Scaled`, where `double` and `decimal` have no implicit conversion between them, so the target typing keeps `(double)d` a double. That relies on the C# 9 target-typed conditional rule, so I still need to confirm the projects' language version allows it.

I only drop a cast where the result type cannot change. In `Scaled` the inner `(object)(int)Value` stays. Without it, `int` and `long` would unify to long, then `short` and long to long, and a `dtSmallint` result would come back boxed as long instead of short. With that object branch in place, the outer `(short)Value` converts straight to object and remains a short. In the conversion helper, `v is bool ? v : (…!= 0)` and the `TDateTime` case already have `object` as their natural type through `v`, so dropping `(object)` is harmless there.

A few other casts also go. `Marshal.WriteInt16(Dest, …, 13)` binds to the `short` overload, since a constant int converts implicitly to short but not to char. `Math.Min(Marshal.ReadInt16(...), NameSize)` widens the short to int. In `Math.Max(CharSize(), …)` the return value of `CharSize` is probably already an int-compatible type. That needs a compile check, like `f.Length = v.sqllen`, where the assignment must still be implicitly legal for the declared types.

I don't want to chase every cast. Narrowing casts such as `(short)n`, `(ushort)(i + 1)` and `(uint)(chars * …)` change values or are required, so they stay. The goal is purely cosmetic, and any cast whose removal changes overload resolution or a boxed type must stay.

Tests should pin down the boxed runtime types and values. `dtInt8` with size 1 reading a byte of 0xFF should return int -1. `dtBlob` should return `byte[]`, and `dtMemo` should return a string. `Scaled` should return short for `dtSmallint`, int for `dtInteger`, long otherwise, double for scaled `dtFloat`, and decimal for other scaled types. On the write side, a string longer than `f.Size - 1` must still be truncated and null-terminated, and `dtVarBytes` must still store the clipped length prefix.